The chat command handling in this view model is cluttered. It has single-use local copies of strings it already holds, and it casts `null` to `string` where the intent is already plain. This makes the topic-selection logic for the chart and cross-year commands harder to read and review. The same kind of cleanup is under way in neighbouring view models. I want this code tidied so it reads directly, with no change in behaviour. Command detection, topic fallbacks and the saved-topic lookup must all work exactly as they do today.

Right now the path with no capsule active copies `visibleUserMessage` into a local `src` only to pass it to `ExtractCommandFromText`. The chart branch and the year-line/year-pie branch each copy `textForCommandDetection` into a local `t` before the `IsNullOrWhiteSpace` check. None of these copies is ever changed, so they are only noise. I'll use the original variables directly. The logic stays the same: a blank detection text falls back to `SelectedCategory`. If that is also blank, the chart branch uses "热门话题" and the year branch uses "科技". The `_pendingPieImport` assignment and the order around the span check don't change.

In the effective-topic lookup, the chain is `AIYearLineTopic`, then `AICardTopic`, then `SelectedCategory`, and it passes `(string)null` as the default. Other code in the project already calls `Preferences.Get` with a bare `null`. I expect the string overload to be the only one a null literal binds to here, since the other typed overloads take value types. Still, I'll let the compiler confirm there is no ambiguity and that the result is still a string, so the `??` chain keeps working.

This is a readability cleanup only, so the real risk is an accidental change in behaviour. A test should pin a few cases. A blank or whitespace-only topic with a category set must use the category. With no category, each branch must fall back to its own default. The effective topic must honour the fallback order when earlier preferences are missing. Command extraction from free text must still return the same command and remaining topic.